The HUD's gift, daily-task, reward-package, first-pay and other panel buttons can be reached under their handler names as well as their own objects. A paying player's first-pay panel should not be openable once the HUD hides its button. Only the objects the HUD shows and hides should open these panels.

The scene setup loops over the eight HUD handlers, from OnGift to OnHalloween, and passes each one to Buttons along with btnObjs[i] from the HUD's BaseUIPanelController. Judging by the tests, which click Hud + "OnAllRewardPackage", that helper probably publishes a second clickable entry named after the handler next to the btnObjs object. That entry ignores the show and hide the HUD applies by index. So a paying player, whose btnObjs_3 is hidden, could probably still open first pay through "OnFirstPay".

I'll wire each handler straight onto its btnObjs object with the single-button helper, Button(hud, obj, handler). The HUD's own visibility then decides what is reachable. The tests that clicked handler names need to click btnObjs_0, btnObjs_1 and btnObjs_2 instead. The payer test should also assert that "OnFirstPay" no longer exists while btnObjs_3 stays hidden. Before relying on this, I still need to check that Button takes its arguments in that order.